The prefix dropdown on the POS sales invoice is filtered on the wrong column of the custom prefix list. The header combo and the grid combo that gets rebound should both list only the "AR-POS" prefixes. Today they filter on the module column and can come up empty, which breaks opening the form or rebinding. A new invoice then cannot be given its number format.

The form gets the prefix table from GetProcedure("AME_PRO_SYS_PREFIX_CUSTOM") and keeps rows where row.Item("Module") equals "AR-POS". It does this in two places: once for C_PREFIX and once when rebinding Cmb, where it saves the typed text and restores it afterwards. The comment already says CopyToDataTable throws InvalidOperationException when no row matches. The "AR-POS" marker is probably held in the "Type" column, not in "Module", so the filter matches nothing and the form throws. "Module Id" stays the ValueMember and "Format" the DisplayMember. The default is still looked up with AME_FUN_PREFIX_CUSTOM_DEF using "AR-POS". I still need to check the procedure's column names to confirm that "Type" carries the value.

I am only changing which column the filter reads. I am not guarding CopyToDataTable against an empty result. Hiding the exception would leave an empty combo and mask a bad setup, while a correct filter removes the cause. Both queries have to change together, or the rebind would disagree with the first load.

A test should open AR_IN_POS with an "AR-POS" prefix seeded and check that C_PREFIX lists it and selects the default. It should also check that rebinding Cmb keeps the typed text.